Several UI forms use vague local names such as `temp`, `aaWeight`, `aaValue`, `vvv`, `_main` and `array`. In the car-selection form, the recommendation helpers collect indices into a list called `temp`, which hides what the list holds. The names should say what they contain so the code is easier to read and review, with no change in behaviour.

`RecommendCar` loops over `DTCarsData.Instance.CarsAmount` and collects every index for which `PlayerData.IsCarLocked` is true. If that list is non-empty, it sets `Player.ChoseCarId` to a random entry. `RecommendRole` does the same for indices 0 to 4 with `IsRoleLocked` and `ChoseRoleId`. Both store the indices in a list named `temp`, so a reader has to trace the loop to learn that it holds locked items. I'll rename the lists to `lockedCars` and `lockedRoles`.

I considered merging the two methods into one shared helper, since they are nearly identical. I'm not doing that here, because this is a naming pass and should leave logic alone. The conditions, the hard-coded 5, the `Random.Range(0, Count)` pick and the empty-list fallback all stay as they are. The same kind of rename runs through the lottery, rank, ready and gift-center forms. All of these are local variables, so there is nothing outside the methods to update. The forms should compile and behave identically, so no new test is needed.